The review kinds do not include notes. A comment, a note read from a BCF file, and a note written by hand cannot be recorded as review items, so they cannot be stored or told apart from measurements. Add these three note kinds, and keep the documented sentinel correct.

Review_Kind is a ushort enum with explicit values. The last kind is RK_MEASURE_ZX_AXIS_POINT_DISTANCE at 62, and RK_MAX sits at 63 as one past the highest kind. The summary comment repeats that 63. Nothing in the enum names a note, so any code that wants to tag a comment, a BCF note or a hand-written note has no value to use. I'll append RK_COMMENT = 63, RK_BCF_NOTE = 64 and RK_MANUAL_NOTE = 65, give them a shared summary, and raise RK_MAX to 66. I'll also fix the number in the header comment so it doesn't drift.

Appending keeps every existing value unchanged. That matters because these numbers are probably persisted or passed across the COM viewer boundary, and renumbering would corrupt saved reviews. I still need to look at anything that sizes arrays by RK_MAX or switches over the kinds, and at any serializer that rejects unknown values. A test should pin 63, 64 and 65 to the new names, check RK_MAX == 66, and confirm the older values did not shift.